When I edit a fiscal business and pick an item it already has in its calculation items (same sistema, tributo and item), then press Incluir, the wrong line gets overwritten. Whatever line is current in the grid is replaced, not the matching one. For example, the business's fee line is replaced by a second copy of its ISS line. After saving, the other item is gone and the repeated one appears twice. Choosing an existing item again should update only that item's own line and leave every other item in place.

VerificaReceita walks the rows of FrmCadastro_Fiscal.GridItensCalc. It returns "Erro" when a row has the same sistema, tributo and item. Per the task, the Incluir path then replaces the grid's current line instead of adding a new one. The check only notes that a match exists. It never points the grid at the matching row, so the current line is whatever the cursor was on. After Carregar and Alterar, that is the first item loaded. That is why re-including ISS 0701 overwrites the fee 10 line and leaves two ISS rows. I still need to read the Incluir handler to confirm it relies on the current row.

The smallest fix is for VerificaReceita to set GridItensCalc.CurrentCell to the first cell of the matching row when it finds one. The later replace then lands on the duplicate's own line. Incluir itself needs no change. I could instead make Incluir search for the row itself. But VerificaReceita is already the place that knows which row matches, so making it the source of the current line keeps one lookup. I will update its summary to say that the line found becomes the current one. The loop has no Exit For, so if duplicates already exist, the last match becomes current. That is acceptable, since any matching line is the right target.

The test loads a business with two receitas: sistema 4 tributo 10 item '1', and sistema 3 tributo 5 item '0701'. It presses Alterar, selects 3/5/0701, and presses Incluir and then Salvar. It asserts exactly one saved row for tributo 10 and one for tributo 5. It needs a tb_tributos row for exercicio 2093 and an ISS system 3, so the fixture cleanup must also delete tb_tributos for 2093.